The screen's update code carries clutter: an odd `new float()` initializer for `RedScale`, an unused local `CharPosition`, and an empty `else` branch after the `StaticMovie.done` check. These add noise and compiler warnings. The goal is to tidy it so it is easier to read, with behaviour left exactly as it is.

Right now `RedScale` is initialized with `new float()`, which just yields zero but reads oddly. Writing `0` says the same thing plainly. In the update method, `CharPosition` is set to `Vector2.Zero` and never used afterwards. The `if (!StaticMovie.done)` check also carries an empty `else` block that does nothing. None of this changes what runs: `StaticMovie.Update(gameTime)` is still called only while the movie isn't done. The static fade counting that follows stays untouched.

This matches the similar tidying going on elsewhere: temporaries folded inline, an empty `if` on `Game1.EverythingLoaded` dropped, and an unused `using` removed. I'll keep this file to pure removals and the literal initializer rather than restructuring the update logic. Nothing else needs to change. There is no behaviour to test here beyond confirming that the build is clean and the intro screen plays the static movie and fades the same way as before.